The download and reboot enums here cannot express what callers need. There is no way to say that a boot-firmware download must end with the target running its runtime. There is no progress state for when the flash area has been erased. Progress states can only be referred to by their existing names. Callers also cannot name a specific Harp protocol version in a Comtocol registration option. Please add these, and keep the existing explicit reboot values stable.

The reboot-behaviour enum is COM-visible, and its documentation says the values are sent as given, so they must stay stable. Today it ends at NoReturn = 0x02, with ReturnAsBoot = 0x01 before it. I give the boot-firmware case the next free value, 0x03, and leave the others untouched. The progress-state enum ends at AppVersion. I append Clear after it so the existing members keep their implicit ordinals. The alternate names (Rebooting, Complete, Cancel, Configuring, Downloading, DownloadFailed) become aliases that equal existing members and take no new ordinals. Configuring and Complete both map to Completed, which is deliberate but means ToString on that value returns only one of the names. Code that formats state names probably needs a look.

The protocol version I model as a byte enum, [ComVisible(false)], with packed major/minor values 0x21, 0x22 and 0x23. That packing is what the registration option carries, so I avoid a separate version type. Code in other files that parses or sends these options, or that handles the new Boot case, still has to change. Tests should pin Boot to 0x03, keep the existing ordinals after Clear is added, check that each alias compares equal to its target, and confirm that Harp2_1 is 0x21.